Several config loader singletons (AI names, UAVs, skills, maps, props, settlement coins) all keep their loaded table in a public field named `_composeCarPrizeCfg`. That name says nothing about what each table holds, and it misleads anyone reading callers. Each field should carry a name that fits its own table, and all callers, tests included, should keep working.

Today `GetAINameCfg`, `GetUAVConfig`, `GetAllSkillCfg`, `GetDituCfg`, `GetPropsCfg` and `GetSettlementCoinCfg` each declare a public array called `_composeCarPrizeCfg`, whatever type it holds. It is probably a copy-paste leftover. Code like `GetAINameCfg.Instance._composeCarPrizeCfg` reads as if it pulled car prizes, not AI names. I'll rename each field after its table: `_aiNameCfg`, `_uavCfg`, `_allSkillCfg`, `_dituCfg`, `_propsCfg` and `_settlementCoinCfg`. I considered wrapping access behind getters instead. That would still leave the misleading name on a public field, so a plain rename is the smaller fix.

Because the fields are public, every outside reader has to follow the rename. `PlayerUAVDataManager` reads the UAV table directly, and this test builds its list of valid AI names from the name table. The test's check that enemy `PlayerName`s come from that table stays the same, so it should pass unchanged once it points at `_aiNameCfg`. The comment in `GetPropsCfg` that mentions the old name needs updating too. The rest of the project still needs a search for other direct references.